The FmDaneWersji tests that close modal message boxes keep a list of each dialog's title text. Nothing ever reads those titles back; the assertions only check that exactly one dialog appeared. The bookkeeping should be trimmed so the tests track only what they actually assert. The behaviour being verified must stay the same: one dialog confirmed, plus the same outcome checks.

Right now the helper that drives the form walks over Application.OpenForms, skipping the form under test. For each other window it adds okno.Text to _zatwierdzoneOkna, a List<string>, then calls the optional wOknieModalnym callback and clicks the AcceptButton. The two tests that use it then call Assert.Single(_zatwierdzoneOkna). The cancel-path test also checks that the result is DialogResult.Cancel and that PlikWersji was not written. The folder test checks that the path falls back to the Personal folder. No test looks at the stored titles, so the list of strings carries more than is needed, and it is the only reason the file imports System.Collections.Generic.

I will make the field a plain int counter, increment it in the loop, and use Assert.Equal(1, _zatwierdzoneOkna) where Assert.Single was. The using for System.Collections.Generic then goes away. A counter states the intent directly: exactly one modal window was confirmed. The callback still gets the window itself, so any test that wants to inspect a dialog can do so there instead of through a stored title.

This is only worth doing if the loop and the surrounding assertions stay as they are. It does not change which windows get counted or clicked. Both tests should still fail if no dialog appears or if more than one appears.